The tutorial dialogue code does not build. It sets the guide message style with a bare integer (1), which no longer fits the guide message window's MessageType property. It also creates its script engine as JinbelleRo, a type name that is unclear and does not match the Jint engine the rest of the code expects. The tutorial dialogues should compile again and keep their current look: the guide's dialogue-style message window, driven by the Jint script engine.

In this file, two places wire up a UIGuideDialogueInput. Each time SetMessage fires, the handler sets guideMessage.MessageType to the literal 1 and then calls StartMessage. Each place also creates a JinbelleRo engine, hands it to Commands.Yield.Create and Commands.Output.Register for "Message", and runs the main script. The guide message component now exposes MessageType as the enum UIQuestGuideMessage.MessageTypeEnum, which has Normal and Dialogue. An int no longer assigns to it without a cast. The intent of the 1 was the dialogue style, and Dialogue is the second member, so it has the same underlying value. I would rather name Dialogue than cast (MessageTypeEnum)1, because the cast keeps the magic number and silently breaks if the enum is ever reordered.

For the engine, I change JinbelleRo to JintEngine in both places. The variable name scripbelleRo stays, since renaming it adds no value here. Yield.Create and Output.Register are probably typed on the Jint engine, so they should accept it, but their signatures still need a look. Several sibling tutorial files need the same two replacements. One of them used GuideMessageKind.Important rather than 1, and it should move to Dialogue as well. Their `using Constant` becomes `using static Constant`, which suggests Constant is now a static class. A test should check that the tutorial dialogue shows in the dialogue style and that the script's "Message" calls still reach the label in order.